When archived records are read from the device, both the interval value (PD1) and the error count (PD2) are stored with the same shared query object. Each value should instead be stored through the query that belongs to its own data item, so records are not written under the wrong query.

In the loop over the device response, the code builds ti2 from response bytes and divides it by 60.0f. It takes curDate from DArrays.DateVal, then calls CRValue.AddValue for PD1 with ti2 and for PD2 with nerrors. Both calls pass the same pQuery. That query object is probably tied to one parameter, or to the request as a whole, and not to each data item. So values for PD1 and PD2 can end up under a query that does not belong to that item. Each item already has its own CurData.CurAddQuery, so I pass PD1.CurData.CurAddQuery and PD2.CurData.CurAddQuery in their own calls.

I am not changing the other arguments: the flag 1, VarTypesV.ReadFromDev, curDate, DateTime.Now and the values. I still need to check whether CurData or CurAddQuery can be null at this point, since pQuery may have been checked for null earlier while these were not. I also need to look at other AddValue calls in this file that still pass pQuery and see whether they need the same fix. A test should confirm that PD1 and PD2 records each go through their own query object.